Undoing a change to the selected event type restores the type but leaves the event name as the new type's name. The type and name then disagree after undo. Both should roll back together in one undoable step so the model stays consistent.

In the SelectedEventType setter, when the value differs, I enlist the type change through EnlistPropertyItem with TransactionHints.Semantic. Then I assign SelectedEventType.GetName() straight into the _selectedEventName field. The comment says that only the type change is enlisted. So an undo reverts _selectedEventType through the callback, but the name keeps the new type's name. The comment also notes that something resolves the type again from the name, which probably makes the mismatch worse after undo.

I want to assign through the SelectedEventName property instead of the field. That setter probably enlists its own change and raises notification, so the name joins the same transaction. I still need to check that the setter does not push the type back in a way that loops or enlists twice. I'll also update the comment. A test should set the type, undo, and assert that both the type and the name return to their old values.